Several methods in the dynamic code generator that emit VB snippet bodies each create a temporary CodeSnippetExpression local, add it to the method's statements, and never use it again. The pattern repeats four times and adds clutter when reading the generator. Tidy these spots so each snippet is added directly. The generated code and the class members produced must stay exactly the same.

In each of these builders the code assembles a VB body as text, either in a StringBuilder (the Try/Return False blocks and the GC.Collect/GC.WaitForPendingFinalizers cleanup) or from a passed-in statements string. It then wraps that text in a CodeSnippetExpression stored in a local named cse, passes cse to method.Statements.Add, and finally adds the method to this._aClass.Members. The local is read exactly once, right after it is declared, so it adds nothing. I inline the construction into the Add call at all four sites. Because the same name cse appears in several methods, inlining them all together keeps the file consistent. Leaving one behind would invite someone to copy it again.

Behaviour does not change. The same expression object is built from the same string and added to the same collection, and the argument is evaluated before the call, just as it is now. I leave the surrounding StringBuilder setup and the Members.Add calls alone. Nothing else in the file refers to these locals, since each was scoped to its own method. There is no new logic to test. If the generator has output tests, the emitted VB source for these methods should come out byte-for-byte identical. At minimum the project should still compile.